Partner search documents are currently built by the generic converter. They carry only the id, the application, the type name and the dates. There is no description, no search keyword, no partner fields and no metadata. Searching partners by name, code, company or phone therefore finds nothing useful. Indexed partners should carry that content so that search works.

Right now the registration maps ISearchDocumentConverter<ResPartnerEntity> to DefaultSearchDocumentConverter<ResPartnerEntity>. That base fills in the id, the application, OriginalType, CreatedOnDate and LastModifiedOnDate. Its BuildSearchKeyword returns an empty string, and BuildMetadataContent does nothing. So every partner document has no keyword text and no metadata. The base is built around protected virtual steps plus TryAddProps, which tells me the intended path is a partner-specific subclass that overrides those steps. The alternative would be hand-building documents elsewhere or branching inside the generic class, and I don't want either. I'll put the subclass in a Converters namespace and swap the scoped registration to it. The other search services keep their defaults.

The converter should build a description from the display name, code, company and phone. A partner with no name must still index. The keyword gets its Vietnamese marks removed by ConvertAsync, so that part needs no extra work in the subclass. The lowercased code and name, the main attachment id and the metadata fields should go into AdditionProperties and Metadata. A test should resolve the converter type from DI, save a partner, and check the description, keyword, additional properties, metadata and OriginalType on the indexed document.